In the SUI 8100 demo, the optical port's receiver ought to mirror what its transmitter sends. Nothing currently checks this. With the laser off, or with the transmitter generating LOS, the Rx page should show no input presence, a power level of 0.0 and the current LOS LED lit. Once the laser is on and sending normally, presence should show and LOS should clear. I want this covered so the loopback behaviour does not regress silently.

Other tests in this fixture check single pages. None of them ties the OC-3 optical Tx page to its Rx page through the demo's loopback. The case I want to cover is this. On a freshly mounted optical OC-3 tree the laser is presumably off. In that state, m_ledInputPresence on PageOpticalPortRx should be false and m_ledCurrentLos true. Ticking m_chkLaserOn should make the signal appear, with presence on and LOS off. Then, as I understand it, the first alarm type offered on the Tx page is LOS, so pressing m_btnAlarmGenerationOnOff without changing the selection should make the transmitter send nothing. The receiver should drop presence again, show "0.0" in m_tbPowerLevel, and light LOS.

I use the existing helpers Tick and Led rather than touching controls by hand. After the button click I call DemoApplication.Pump, because the Rx LEDs update asynchronously. The test depends on two defaults that are probably true but need checking against the Tx page: the laser starts off, and LOS is the first entry of the alarm-type list. If the demo model does not yet blank power and presence while LOS is being generated, it has to be changed to do so, and this test pins that behaviour down.